Clicking a player link in a report such as Monthly spend in the Server Explorer opens no window. The player's own explorer, with the player's card at the root and that player's reports and actions below it, should open in a separate window next to the main one. Operators need this to work on a single player, for example to edit that player's comments, without leaving the server view.

Today MainForm takes an ExplorerController. It builds the title from controller.ExplorerName, the tree from controller.TreeNavigator, and the tool items bar. That means it can only host the main explorer. An explorer opened from a link gets its own controller: it derives from BLControllerBase, roots itself on the linked object, and hands further links back to its owner. There is no window to show it in. So the constructor should accept BLControllerBase, since ExplorerName and TreeNavigator probably live there. That lets the same form serve both the main explorer and object explorers, and I avoid writing a second, near-identical form.

The main controller raises ExplorerOpened with the new controller. Only the main form should subscribe and show a new MainForm for it. Object explorers pass their links up to the owner, so I check for ExplorerController with a type pattern, and secondary windows never subscribe. That avoids double windows. The test should follow a player link from Monthly spend, confirm that ExplorerOpened fires with the player's explorer, and edit that player's comment through it.